The guest message form does not behave correctly. Its subject drop-down lists the categories meant for the contact-us form, not the guest-message categories. Pressing Send does not appear to submit the form through its validation, so nothing reliably reaches the valid-submit handling. Guests should see the right subjects and be able to send a valid message, with invalid input stopped by the form's validation.

In OnInitializedAsync the form fills categoryList from CategoryService.GetRootCategoriesAsync using CategoryPartTypeEnum.ContactUsSectionFormEditor1SubjectDropDown. That is the contact-us form's part type, probably copied over when this form was written, so the subjects belong to the wrong feature. The fix is to ask for CategoryPartTypeEnum.GuestMessage. The Send AvButton currently gets Text, IconCssClass, AutoShowProgress and a reference capture, but no Type. I expect it falls back to a plain button, so a click never triggers the EditForm's submit, validation or OnValidSubmit. I could wire an OnClick that validates and sends by hand. Making it a submit button instead lets the form's own validation decide whether anything is sent, and keeps one path.

ButtonTypeEnum now lives in ObraZo.Orca.UI.Common.Skin with PascalCase members, as BookmarkButton's use of ButtonTypeEnum.Button shows. So I import that namespace and use ButtonTypeEnum.Submit. Inserting the Type attribute at 56 means the following sequence numbers move up by one to stay unique and ordered. AutoShowProgress should still work with a submit button, but that needs a look. A test should render the form and check that the drop-down holds only seeded GuestMessage categories. It should also check that clicking Send with valid input stores a guest message, and that with a required field missing nothing is sent.